The teleport exit placement recomputes the exit box's reach along its facing direction once per carried part, even though that value never changes between iterations. It should be computed once, keeping placement identical while making the loop cheaper and clearer to read.

Inside the loop over `parts`, each iteration calls `Reach(exitBox.center, exitBox.extents, facing)` and adds it to the turned part's reach along `-facing`. The exit box, its extents and `facing` are all fixed before the loop starts. So that first term is the same value on every pass: it is recomputed needlessly and clutters the `Mathf.Max` expression. I want to hoist it into a local, `front`, computed right after `facing`, and use it inside the loop.

This leaves behaviour unchanged. `behind` still starts at negative infinity. It still takes the maximum over parts, and is still clamped with `Mathf.Max(0, behind)` when placing `exit`, including the empty-parts case. The one assumption is that `Reach` is a pure function of its arguments. That still needs a check, though it probably is. A test should show that exit positions for a multi-part carrier are the same as before.